The multiplayer drum scene script has local variable names that are hard to read. The end-of-song check stores its result in a local that differs from the `isOver` field only by letter case, so the two are easy to mix up. Other locals are named after their type, or are placeholders with no meaning. Sibling game-mode scripts are being tidied the same way. I want these locals to say what they hold, consistent with those scripts, so the playback-end and star-animation logic can be read and maintained without guessing. Behaviour must not change.

In s_duoren the playback-end check computes a local boolean `isover`. It is true when the clip is not playing, or when the playhead time, rounded to two decimals, has reached the clip length at the same precision. The very next condition tests it together with the `isOver` field, which keeps the end sequence from running more than once. The two names differ only in case, so a reader can easily swap them, and that is a real readability hazard. I'll call the local `isEnd`. It says the song has reached its end, and it stays visibly different from the `isOver` guard. The jiemu script uses the same name for the same check, so the scenes will read alike.

The other locals have the same weakness in smaller ways. The loop that splits `_listALL` into the per-key lists (`_list30ALL` through `_list39ALL`) builds a fresh `midiYinfu` copy named `_td`, and that name carries no meaning. I'll rename it to describe the per-lane note copy. In `_showStarOrBounmb`, `_vector3` only says what type it is. It actually holds the target position of the star: the bound row's position, converted into the button's local space, which `DOLocalMove` then flies the star to. `_posStar` says that. The jiemu script's star code uses the same name, so the two stay consistent.

In `_yinfuCallback_MISS` the temporary `_tempV_key` only copies `yinfu.v_key` before it goes to `_pool_set`. Passing `yinfu.v_key` directly reads better. Nothing touches the value between the copy and the call, so inlining it changes nothing. I prefer this to renaming the temporary, because a one-use alias gives the reader nothing.

Everything stays local. No field, method signature or serialized member changes, so nothing outside this file needs updating. The prefabs and scenes that bind to the MonoBehaviour don't need updating either. I'm deliberately not touching the field names or the odd spellings elsewhere in the class, such as `_showStarOrBounmb` and `durmOrder`. Renaming members could break inspector bindings or callers. That is a separate, riskier job and not what this cleanup is for.

There are a few things I must check while renaming. `isEnd` and `_posStar` must not shadow or collide with an existing field or another local in the same scope. I should search the class for both names before committing. In `_showStarOrBounmb`, every assignment and read of the position goes through the renamed variable: the assignment in both the right-column (`durmOrder > 6`) and left-column branches, the `InverseTransformPoint` reassignment, and the `DOLocalMove` argument. A missed one would either not compile or, worse, bind to another identifier. The `OnComplete` lambda only captures `star`, so no closure changes meaning. In the lane-split loop, all six branches must add the renamed copy.

The behaviour should be exactly the same as before, so a test should confirm that. The project must compile. A song should still end once when the clip stops or its time reaches the length, and the game-over flow should fire a single time. Notes should still be distributed to the same six lanes. A missed note should still return its object to the pool under its key. A star spawned on a hit should still fly to the row bound to that drum, in either the left or the right column, before being returned to the star list.